The collection pickler's `unpickle80` and `unpickle81` overloads, which return an `ARRAY`, are declared as overrides, but nothing they inherit declares methods with those signatures. The opaque type's `unpickle81` has the same problem. The namespace does not build as a result, and nothing that depends on it can run. These methods should compile with their current signatures and behaviour. Subclasses must still be able to specialise them, and callers must keep calling them by the same names.

Each of the four collection methods is marked `override`. The short form of each pair forwards to the long form with a begin index of 1L and a count of -1. The long form fills the caller's array if one is given and otherwise builds a new one from the type's descriptor. Nothing in the inherited chain declares an `unpickle80` or `unpickle81` that takes an `ARRAY` or an `OPAQUE`, so `override` has nothing to bind to and the compiler rejects it. The same applies to `OracleTypeOPAQUE.unpickle81`, which takes an `OPAQUE` and delegates to `unpickle81datum`.

The code allows two fixes. The first is to add matching declarations to the shared base type. That would mean putting collection-specific and opaque-specific signatures on a common ancestor that has no meaningful default for them, only to satisfy a modifier. The second is to declare the methods where they are implemented. I'm choosing the second, using `virtual`. It keeps the signatures and bodies exactly as they are, starts the override chain at the type that owns the behaviour, and still lets any subclass override them. Marking them `new` or plain public would either hide the methods or seal off specialisation, which is not what these overload pairs suggest.

One thing still needs a look: any caller that reaches these methods through a base-typed reference. With no base declaration, such a call would not resolve, and it would need a cast or a typed variable. I also need to confirm that no subclass already writes `override` against a different signature. A build of the whole project is the real check. Beyond that, a test should confirm that the short `unpickle81` and `unpickle80` overloads still delegate with 1L and -1, and that a null array argument still yields a new array from the descriptor.